Several gun and bullet behaviours break in play. Enemy bullets whose particles keep their own colour fail when they flash, either while alive or on hit. A bullet that runs out of its time limit breaks, but it does not stay parked out of the way at (0, -3000, 0). A muzzle with several lines, mounted under a rotated body, spreads its bullets along the wrong axis instead of across the muzzle. A rotating muzzle keeps aiming at an enemy that has left its x range when another enemy is still inside it. All four should behave correctly.

The flash routines in BulletController read the base colour and emission colour from `_mainMaterial` and scale them by 2.5 or 1.5. That field is probably only filled on the path where the bullet recolours its particles. When `changeParticleColor` is false there is nothing there to read, and the flash breaks. The renderer always has a material, so I will read the colours from `_renderer.sharedMaterial`. The values are only read and then scaled, so the shared material is not modified and no per-instance copy is needed. I will not force `_mainMaterial` to be created on every path, because that would change how recolouring works for bullets that should keep their colours.

When `_limitSecond` runs out, the update calls `HitBreak(true)`, which can deactivate the bullet and park it at (0, -3000, 0). Execution then continues through the rest of the update, which probably moves the bullet again, so it ends up somewhere other than its parked spot. The fix is to return straight after `HitBreak` if the GameObject is no longer active. I check `activeSelf` instead of returning every time, because `HitBreak` may not always deactivate the bullet, and in that case the rest of the update should still run.

In MuzzleController the line offset is added to `localPosition`, which is in the parent's space. The direction comes from `transform.TransformDirection(Vector3.right)`, which is in world space. That direction already includes the parent's rotation, so under a body turned 90° the parent rotation is applied twice and the spread points the wrong way. Using `localRotation * Vector3.right` keeps the offset in parent space. The bullets then land in world space along the muzzle's own right vector, spaced by `lineMargin`.

RotateMuzzleController loops over `_main.LiveEnemies` to pick the nearest enemy inside its range, but it never clears `_targetEnemy` first. If the current target drifts out of range, nothing replaces it unless a candidate wins the distance comparison, so the muzzle stays locked on the stale target. I will reset `_targetEnemy` to null before the loop so that each update chooses only from enemies that are in range now. A null target then means nothing is in range, and the existing code after the loop probably already handles that case, but it still needs a check.

The tests should cover each fix. For bullets, I fire three bullets backwards, away from the enemies, all with `changeParticleColor` false: one with `isFlush`, one with beam data, and one with `isHitFlush` and a 0.1-second limit. After the run, the timed bullet must be inactive and sit exactly at (0, -3000, 0). For the muzzle, I use two lines with a margin of 2 under a body yawed by 90°, and the difference between the two bullet positions projected onto the muzzle's right vector must equal 2. For the rotating muzzle, I place it 60 units off to the side so the wave does not interfere, set a range of ±5, and put a near and a far enemy straight ahead of it. Its forward must point along z. Then I move the near enemy 8 units sideways, out of range. A stale target would pull the aim off z, so forward.z should stay at 1 only with the fix in place.